Several faults in the movie lookup and image download are still open. When a TheMovieDB search fails, the search panel shows no message. Its "not found" state also stays set, so the next search that succeeds is still treated as failed. When an image fails to download, the background thread rethrows and the program ends instead of reporting the error. Changing the movie while images are downloading breaks the running download. Going Back to the search panel leaves Finish enabled. Each of these should be fixed and held in place by tests.

Here is what the code does today. The search click handler sets the not-found flag in its catch and never clears it. No later call resets it, so one failed lookup marks every later search as failed. The catch also leaves lblError empty, so the user sees nothing. The image download runs on its own thread with a foreach over the shared image list, and its catch does `throw ex`. An exception that escapes a worker thread ends the process, so a single bad image URL takes the application down. The same foreach walks the live list. Setting MovieID rebuilds that list, and if that happens mid-download the enumerator throws, which again goes out through the rethrow. In the status form, the path back to the search panel disables gbtnBack but leaves gbtnFinish as it was.

For the search, the fix is to clear m_theMovieDBNotFound at the start of each attempt and to put a message in lblError on failure. For the download, the catch should hand the exception to AppGlobals.handleError, which probably shows a message box. It must skip ThreadAbortException, because StopDownLoad aborting the thread is not an error. The loop should iterate over a snapshot of the list, not the live one. That keeps the running download tied to the entries it started with, and it is simpler than locking the list or cancelling the download whenever MovieID changes. A snapshot means the old entries still get their images even though they are no longer in the list. The MemoryStream passed to Image.FromStream also has to stay open, since the image reads from it for as long as it exists. When the lookup returns no image table, the list should be left empty instead of throwing.

Other small fixes go in at the same time. The Back path should disable gbtnFinish. The file-name cleanup replaces '*' twice and never '|', which should be corrected. Dialogs shown with ShowDialog should be disposed. The StreamWriter for the temp file belongs in a using block, so the file is closed even when the write fails and can then be deleted. The thumbnail setter should add to Top rather than overwrite it, so the bottom edge stays where it was.

The tests need to pin these behaviours down. For the failing search, I point WebRequest.DefaultWebProxy at a local port where nothing listens, and restore the proxy in a finally block. The test then checks that TheMovieDBNotFound is true and lblError is not empty. A second search without the proxy must clear both. For a failed image, I append ".missing" to the first image URL, answer the message box through Ui.AnswerMessageBox, and check that the captured text contains "404". For the MovieID switch, the ImageDownloadFinished handler sets MovieID to another movie after the first image. The test waits for AllImagesDownloaded or an error, expects no error, and expects every entry from the first list to have an Img.

In the status-form test, before the existing "alien" search, I search for Blade Runner and assert that Finish is enabled. After clicking Back, Finish must be disabled. These tests hit the network, so the waits need generous limits. Each message-box answerer must be disposed so it cannot affect later tests.